The code that builds the conversation pip row uses vague local names like `temp` and `tempScale`. These names hide what the objects are, so the scale-preserving reparent step is hard to follow. Rename the locals to describe their roles, and keep the behaviour exactly the same.

Right now the loop over `items` instantiates `m_PipPrefab` into a local called `temp`. It stashes that object's `localScale` in `tempScale`, then reparents the object under `m_PipContainer`. After that it sets a local position at `xStart` and writes the saved scale back. Finally it pulls the `ConversationPip` component, initializes it with the talking character and adds it to `_Pips`. The existing comment explains that setting `transform.parent` keeps world scale and changes localScale, but "temp" says nothing about what is being saved. So I'll call the object `pipObject` and the saved scale `prefabScale`, which matches the comment's wording about the prefab's scale.

This is a pure rename, so the order of statements, the values and the component lookup all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as the debug option rows and the Haversine radius. No new test is needed. Any existing check that the pips end up under the container at the prefab's scale and at `xStart` should still pass unchanged.